The MetaText node library has casts that do nothing: an int cast on span.TextSourceIndex, a char cast on a literal space, and a TextRunProperties cast on CreateTextRunProperties results. They add noise and make readers wonder about conversions that never happen. Clean them out without changing behaviour.

In the word-building code, the check that decides whether a span boundary extends the last word indexes span.Text with textSourceIndex minus (int)span.TextSourceIndex. The MetaTextCharacterNode constructor does the same subtraction before calling SubString. I am treating the int cast as a no-op, which means TextSourceIndex must already be an int, so I need to confirm its declared type first. If it were long or uint, dropping the cast would alter the arithmetic or fail to compile. Separately, previousChar is set to (char)' ', and ' ' is already a char. In the text source, each TextCharacters call casts the result of CreateTextRunProperties(vertical) to TextRunProperties, which only does nothing if that method already returns TextRunProperties or a type derived from it.

I am removing the casts rather than adding helpers, because that is the smallest change and keeps the logic identical. Nothing else is affected. The existing tests should still pass. The cases they must keep covering are words that span a boundary, text that starts with non-whitespace, and a space followed by a character above 255.